The SAT download progress queries (the process info with CFDI counts and the count of CFDI types a process searches for) put the process Id into the SQL text through string formatting. Other data-access code in the project is moving to passing values as named query parameters, and these two queries should do the same. The Id should travel as a parameter. The results must stay the same: per-process CFDI counts, the search/download/import finished flags, and the number of CFDI types (0, 1 or 2).

Right now both constants in `Consts` have two format slots. `{0}` is the process table, and the CFDI table is `{0}CFDI`. `{1}` is the process Id, which lands straight in `WHERE P.Id = {1}` and `WHERE Id = {1}`. The caller builds a batch by concatenating several formatted constants and appending `string.Format(Consts.SQLGetProcessInfo, TableName_Companies_NAFIN, ProcessId)`. So the Id becomes part of the text. That is unlike the `Hashtable`-based parameter passing the other data-layer code is adopting.

I am keeping `{0}`, because a table name cannot be a parameter. I am replacing `{1}` with `@ProcessId` in both queries and updating the class summary to match. The callers then format with only the table name and pass a `Hashtable` holding `ProcessId` to the execution overload. For the progress batch, that overload takes a connection string and what is probably a command timeout of 30.

Both call sites have to change together with the constants. If a caller still passes `ProcessId` as an extra format argument, `string.Format` silently ignores it. The SQL would then reference `@ProcessId` with no value supplied and fail at execution. The `SQLGetCountCFDITypes` caller, a bit further down, needs the same treatment. The other constants concatenated into that batch (`SQLCanPaymentCFSI`, `SQLCanPaymentCFSO`, `SQLIsCFSO_None`) still need a look to confirm they use only `{0}`, or that any of their placeholders are still filled. The single `ProcessId` parameter is shared across the whole batch, which is fine if only this query uses it.

A test should check three things. For a known process Id, the progress query returns the same counts and finished flags as before. The CFDI-type count gives 0, 1 or 2 depending on `SaveInvoice` and `SaveReceived`. A nonexistent Id returns no rows rather than an error.